Editing a user-role assignment loses data. When a SaveUserRole request carries only the UserRoleCode and a new RoleCode, the saved record drops the user it belonged to, so the user no longer sees the role in their RoleList. Partial edits should change only the fields sent and keep the rest of the stored record.

In the SaveUserRole handler, the code loads the existing record with Bll.GetModel using the UserRoleCode from the request row. On the next line it overwrites Mdl with BaseModel<Tb_Sys_UserRole>.ToModel(DataRow0), which builds a fresh model from the request alone. The loaded record is thrown away, so any column the client leaves out is probably saved empty. For a role change that means UserCode is wiped. The fix is the ref overload of ToModel, which fills the already loaded Mdl from the row. That should overwrite only the fields the row carries, though I still need to check that the ref version skips missing columns and does not null them.

When UserRoleCode is empty, the GUID branch still runs as before. I should also check what GetModel returns for a code that does not exist, since a null there would break the ref fill. For the test, I insert a row with UserCode m32user and RoleCode 01. Then I call SaveUserRole with only the code and RoleCode 02 and expect "true". Finally, RoleList for m32user must show RoleCode 02, which shows the user was kept and the role was updated.